The inspection report page in CleaningManager.Views has some noise that makes it harder to read than it should be. Every call to CallServerFunctionRetry wraps its callback in an explicit new Func<string, bool>(...) constructor. GetHtmlShell stores its HTML in a local only to return it. SendEmail declares a result string that it never changes and then returns it. Please tidy these spots so the page reads cleanly and intent is obvious to the next person. The cleanup must not change behaviour: the same server calls, callbacks, alerts and return values must remain.

This page makes several server round trips through App.mp.CallServerFunctionRetry. One call in the constructor fetches AlarmsEmailSettingTo. Create_Tapped and CreateEmail_Tapped each request GetInspectionReport. SendEmail queues one AddSQLData call for each EmailQueue entry. Each of these passes its handler (HandleEmail, HandleReturn, HandleSaveEmail) wrapped in new Func<string, bool>(...). The handlers are instance methods that take a string and return bool. C# converts a method group to a matching delegate implicitly, so the explicit constructor adds nothing except line length on calls that are already very long.

The cause is plain verbosity, not a bug. I'll pass the method groups directly: HandleEmail, HandleReturn, HandleSaveEmail. The one thing to confirm is that CallServerFunctionRetry has no overload where a bare method group would be ambiguous or bind differently, for example a second overload that takes some other delegate type in the same position. Each call's argument list stays exactly as it is. Only the callback expression changes, so overload resolution should pick the same method. Compiling the project will settle that.

GetHtmlShell assigns a literal to szHtml and returns it on the next line. Returning the literal directly removes the temporary, and the string content stays byte-for-byte identical.

In SendEmail, szResult starts as "" and nothing touches it before the final return. I'll drop the variable and return "" directly. The loop body stays as it is: it builds szData from the email fields and posts AddSQLData with TID 60119. The alerts stay too: "email queued to send" when eql.Count > 0, and "no email addresses to send to" otherwise. The method signature also stays the same, so callers that might inspect the return value still get an empty string.

I'm deliberately leaving other things alone even though the code invites changes. For example, the two tapped handlers build identical request URLs and could share a helper, and szData could use a StringBuilder or interpolation. Those refactors change more structure than this tidy-up calls for. They also risk a subtle difference in the encrypted query string, so I'll keep this change to the purely mechanical simplifications. Nothing else in the file or project needs to change, because no signatures move.

For testing, the build is the main check: the method-group conversions must compile against the existing CallServerFunctionRetry signature. A test should confirm three things. First, GetHtmlShell still returns the exact same HTML string. Second, SendEmail returns an empty string both for an empty list and for a non-empty list. Third, if the server call can be faked, each tap and each queued email still triggers one call, and the expected handler receives the response.